When a user without the scan feature right starts a Scan command, the error "NoScanRight" appears only after the work is already done. By then the repository document exists and the DALVOTOLookup row for the HTEID is written, so a refused scan leaves records behind. A scan without the right should fail at once with that same message and create nothing. A scan with no index card template should also go through instead of stopping in field verification. And being allowed to create documents in a folder must not count as being allowed to create folders.

Today the scan path checks fields, resolves the folder through CheckFolder, and checks AR_CREATE_DOCUMENT on the folder's effective rights. It then creates the document and inserts the lookup row. Only at the very end does it call lfc.get_HasFeatureRight with FR_SCAN and throw ActionFailedException. The check is in the right try block but in the wrong place: every side effect runs before it. I'll move it to the top of the try, before VerifyFields, so nothing is touched. The message and exception type stay the same, and the catch around it is unchanged. I prefer this to undoing the document and row after a late failure, which would be more fragile.

While there, I notice the document-right cache sets m_bCanCreateFolders. That flag is meant for folder creation, so a successful document-right check probably makes later code skip a folder-right check. I'll give document creation its own flag, m_bCanCreateDocuments, and leave m_bCanCreateFolders for folders. Where that flag is still read needs a look.

VerifyFields always calls m_lfdb.GetTemplateByName(m_strIndexCard). With no template there are no field values to verify, and looking up a null or empty name is probably what breaks. So I'll return early when m_strIndexCard is null or empty. Related to this, m_dFields should start as an empty ListDictionary rather than null, so code that runs without fields doesn't fail on a null dictionary. One test should drop the scan feature right from the repository, run Scan, and assert three things: the NoScanRight message, no document, and no DALVOTOLookup row for the HTEID. Another should cover scanning with no template, or with no fields, and check that nothing is verified or asked.